Two problems show up around previews and image conversion. After a drawing's preview is shown, the drawing file stays held open, so it cannot be moved, renamed or overwritten while the viewer runs. Also, asking the presenter to convert image bytes to another format, such as BMP, returns the input bytes unchanged rather than an image in the requested format. I want previews to release the file once they have been read, and conversion to produce real output in the requested format. Both should be covered by tests so they do not regress.

Today `ConvertImageBytes` opens a file named "empty." plus the format in the current directory and writes an empty array to it. It then reads that file back into the stream that holds the original bytes and returns that stream's contents. Nothing is ever encoded, so callers get the source image back in its original format. The fix is to decode the input with `Image.FromStream`, save it to the temp file in the requested `ImageFormat`, rewind, and copy the result into a separate output stream. I keep the temp-file round trip because the surrounding code is built on it. Since the method writes into the current directory, the test should switch `Environment.CurrentDirectory` to a fresh folder and restore it in a finally block, so the file does not land in the test runner's folder. I construct `MainFormPresenter` with a null view; whether the constructor tolerates that still needs a look.

For the preview, the form assigns the result of `Image.FromStream` straight to `imagePanel.Image`. An image decoded from a stream depends on that stream for its whole life. I copy it into a new `Bitmap` and dispose the decoded one. The extractor object (`objExt`) is also only nulled and never disposed, which probably keeps the drawing open, so it gets disposed too.

The tests should pin both behaviours. In the existing preview test, once the preview is up, opening the drawing with ReadWrite and `FileShare.None` must succeed, which proves no handle is left. For conversion, a 40×30 PNG converted to `ImageFormat.Bmp` must start with the ASCII bytes "BM" and decode back to a 40×30 image. That catches both the old passthrough and an encoding in the wrong format or size.